The inventory tests build their world-2 starting state by hand. They go through the start menu, patch the save, and reset a static mana-discount value, which repeats the profile setup the dungeon tests already do. The setup should come from one shared path so both suites stay consistent.

World2 in InventoryTests currently rebuilds a world-2 run step by step. It calls TestGame.Fresh and zeroes GV.iUseFarad because that discount is static. It starts GV.cStartScene, clicks ButtonRun and waits, then sets GV.vSave.CurrWorld to 2, saves, starts GV.cRunScene and runs the engine for 1 second. DungeonTests already has a Profile(2) helper that probably does the same job. Keeping a second copy here means any change to how a profile is prepared has to be made twice. I will call DungeonTests.Profile(2) and keep only the inventory-specific settling time, which I am setting to Engine.Run(0.7f).

I need to check that Profile resets GV.iUseFarad, or otherwise clears the Faradey discount, before I drop that line. I also need to check that it leaves the hero in the first room, as the comment promises. The existing artifact pickup tests should pin this down: the item appears under the hero and lands in a free slot. The shorter wait still needs a look so those assertions do not run before the scene is ready.